On the device page, when a user runs Format after choosing a drive with Browse, the operation runs against the device from the page's original objectId in the URL rather than the drive just picked. Format should target the drive chosen in Browse.

The format handler takes its target from uint.Parse(Request["objectId"]), so it always uses the device the page was opened for. The Browse tree window writes the picked drive into the page's DEVICEObjectId field, but that value is never read. A user who opens the page for device 102 and then browses to Tape Drive 0 (object 61) still formats 102. I'll read objectId from DEVICEObjectId.Value instead. That field is the one place that holds the user's current choice, and the query string stays frozen at page load.

One edge case needs a check: a user who never uses Browse. The hidden field probably has to be filled with the query-string id on first load, or parsing an empty value will throw. I need to confirm that before relying on it. The test opens the page with objectId=102 and posts back with DEVICEObjectId set to 61 and a media name of MONDAY-PICKED. It then checks that the status reads "The operation is complete." and that the media tab shows the new name, which shows the picked drive was the one formatted.